Two test fixtures each carry an identical private helper that looks up a node in the main form's blocks tree by name. The duplication means any fix to the lookup has to be made twice, and the copies can drift apart. The tests should share one lookup instead.

Right now both the project save/open test class and the uploader test class define their own private `block(string name)`. Each one reads the `blocks_tree` field through `ToolForms.Field` and walks the library nodes looking for a `TreeNodeCtrl` whose `GetName()` matches. If none matches, it falls back to a top-level node with that `Text`. Because each copy reads the fixture's own `form` field, neither class can use the other's. I'll keep the body as it is and make it `internal static` in `PrivoMexTests`, taking the `MainForm` as a parameter. A doc comment will say that it returns a library block or a top node. I prefer this to a separate utility class because it's the smallest move, and `ToolForms` already does a similar job. It still returns null when nothing matches, so callers keep casting the result the way they do today.

The uploader tests then drop their copy and call `PrivoMexTests.block(form, ...)` for ADD, Analog Variable and Alarm. The calls in this class also need to pass `form`. No new test is needed. The existing tests still placing their blocks is the check.